When a saved project is loaded, each PID block's type (startContinue, Reset or Pause) is not restored. The block keeps its default type no matter what was saved, so a PID set to Reset or Pause acts differently after a reload. The saved type should come back exactly as it was stored, the same way the sample rate and other PID settings already do.

The PID loader has two phases. First it walks the attributes through textReader and picks up simple values such as iSampleRate. Then it walks child elements with xmlTree and switches on the element name. myPIDType is handled in that second switch, but the branch compares textReader.Value, which is the attribute reader, not the current element. At that point textReader probably still sits on the last attribute it visited, so none of the three comparisons match and myPIDType keeps its default. Even if a myPIDType element existed, its value would never be read.

I could keep the element case and read the value from xmlTree. But the type is a single scalar like iSampleRate, so I will read it as an attribute in the first loop, where textReader is the right source, and drop the broken element branch. The writer must then emit myPIDType as an attribute on the same PID element, and I still need to check that. Compare is case-sensitive, so an unknown or missing value leaves the default, and older files load as before. A test should save and reload a PID block for each of the three types and check that each one comes back unchanged.